The payment view model that prints receipts with a barcode or a QR code uses names that make it hard to read. A private command property differs from the method it wraps only by the case of one letter. The barcode digit string has a name that reads like a typo. The ruble-to-kopeck multiplier is called something about a monitor. The split payer name is just `mas`. I want these names to say what the values are, so the next person does not misread them or call the wrong member. Printing must behave exactly as it does now.

Today the toolbar setup adds `PrintBarkodeKV` and `PrintQRCodeKVCommand` to `PrintGroupCommand`. `PrintBarkodeKV` is a private property that builds a new `MyCommand` around the method `PrintBarKodeKV` on every read. The property and the method differ only by the case of the "k". That is easy to miss and easy to mistype, and it makes a call site ambiguous to a reader. The QR entry already ends in `Command`, so the barcode one is the odd one out.

I'll rename the property to `PrintBarKodeKVCommand` so it matches both the QR command and the method it wraps. I'm keeping the "Kode" spelling rather than correcting it, because the method and `BarCodeGenerator.GenerateBarKodeNumber` already use it. Fixing the spelling properly would mean renaming across other code, which is outside this cleanup. The property stays as it is otherwise: a getter that returns a fresh instance with the same caption. I'm not turning it into a cached field. The comment about clearing `PrintGroupCommand.Commands` first shows the setup can run more than once, and changing when instances are created would be a behaviour change, not a rename.

In the barcode print, `barKoridClear` holds the number that `GenerateBarKodeNumber` returns from the amount, the payment number and the padded KBK. That same string feeds both the Code128 image and the `BAR_CODE_LABEL` template, so I'll call it `barCodeNumber`.

In `PrintQRCodeKV`, `scaleMonitor` is the 100 that turns `SelectedItem.Summa` into kopecks for the `|Sum=` field. It has nothing to do with a monitor, so it becomes `kopecksPerRuble`. The `mas` array from splitting `PersonName` on spaces becomes `nameParts`. It has to change at every use: the empty-length check that shows "Не заполнено ФИО плательщика" and releases Word, and the indexing for `lastName`, `firstName` and `middleName`.

Both `Sum` builders, one with `CorrespAcc=0` and one with the real correspondent account, use the multiplier. Both need the new name, or the file won't compile. That compile failure is my safety net for anything I miss inside the method.

The property is private, so outside callers should not depend on it. Still, I'll search the project for the old name `PrintBarkodeKV` in XAML bindings, string-based lookups and reflection, since a binding by name would fail silently rather than at compile time. The locals can't leak out of their methods. I'm deliberately leaving the logic alone: the truncating `(int)` cast on the sum, the split on a single space, and the order in which the template fills before the name check. The existing comments describe those, and they are separate questions from naming.

A test should pin down that the print group still holds two commands, barcode first and then QR, with the caption "Печать квитанции со штрихкодом" on the first. It should also check that repeated setup does not duplicate them. For the QR payload, a fixed `SelectedItem` should give the same string before and after the rename, including the `Sum` value and the last, first and middle name keys. A blank `PersonName` should still produce the message and return early.